A DICOM query in the X-ray journal can return an incomplete or corrupted result list, or fail intermittently. Responses that arrive on the network thread race with the caller reading the list. Results should be collected reliably, and the caller should get a stable list that later arrivals don't change.

The query method builds a request, and its OnResponseReceived handler adds a clone of each response dataset to the list ds. It then blocks on client.AddRequestAsync(request).Wait(). If that throws, it shows the inner exception message in a MessageBox. Either way it returns ds itself. The handler probably fires on the DICOM client's own threads. A List is not safe to add to from several threads at once, and nothing stops a late response from appending while the caller is already enumerating ds. That can lose items or throw "collection was modified". This is most likely after an exception, when the wait ends early.

I'll lock on ds around the Add in the handler. At return time I'll take the same lock and hand back a new List<DicomDataset> copy, so the caller never shares storage with the handler. I'm choosing this over a concurrent collection because the method already returns a List and callers probably expect one. A test should fire many responses at once and check the count, then add a late response after return and confirm the returned list is unchanged.